The test suite does not cover two behaviours. The first is cancelling the bulletin processing form. When a user cancels loading, the dialog should report Cancel and keep no loaded data. The second is the library's round trip for strike data and level volumes. A strike written to XML should read back unchanged, apart from the product name and date that the reader supplies. A semicolon-separated volumes line should parse into its date, price and volume. The GUI tests also need to run one at a time, because forms and dialogs are unreliable when test classes run in parallel.

The current test loads two archives into ProcessingForm, shows the dialog and expects OK. It then checks the second result and exercises the list sorter. Nothing checks what happens when processing is cancelled, even though the form has a cancel handler. A regression there would go unnoticed, for example a partial Result leaking out after a cancel. I want the same test to reuse the first day's archive. So I keep it in a local instead of building it inline, and then start a fresh form with just that archive. The cancel button isn't reachable without real clicks, so I call the private CancelButton_Click through reflection with a null sender and EventArgs.Empty. Then I assert that ShowDialog returns Cancel and that Result is null. Reflection is brittle if the handler is ever renamed, but it avoids widening the form's API just for tests. One thing still needs a look: the cancel should take effect before or during ShowDialog, and the handler may need to set a flag that the processing loop honours.

For the library, I add a separate fact. I build a Strike with most of its fields filled in, write it with WriteXML into a StringWriter, and read it back with Strike.ReadXML, passing a product name and a date. The written XML probably does not carry those two values. So the expected string is the original ToString with the empty product replaced by "BRIT PND CALL" and the default month/year pair replaced by 6 and 2014. That depends on ToString's exact quoting, which I accept as the format the project already relies on.

For LevelVolumes.Parse I use a line with a trailing extra field. That pins down that extra columns are ignored, and that date, decimal price and integer volume come out right.

Finally, because these tests create WinForms dialogs, I disable test parallelization at the assembly level. The "GUI" collection only serialises tests within that collection, and other collections could still run alongside it.